Code that reads config through the PBConfigReader singleton calls it via the misspelled `Singteion<PBConfigReader>` name. The reward, shop and fashion code all do this. The spelling should be the proper `Singleton` everywhere so the accessor reads correctly and matches the intended type.

In RewardItemInfo, the icon lookup for fashion rewards and the quality-icon lookup both fetch the dress config through `Singteion<PBConfigReader>.Instance().GetDressConfigDataById(fashionId)`. The same misspelled generic name appears in the shop code, the shop fashion info and the fashion manager code. The name is a typo for `Singleton`. The fix is to rename every call site, and since the generic type is probably being renamed as well, any reference left on the old name would no longer resolve. A partial rename is not an option.

The behaviour must not change. That means the null checks on `dressC`, the fall-through paths when no config exists, and the quality-icon path through ShopManager all stay as they are. Other files need the same rename, and a project-wide search for `Singteion` should confirm none remain. A test should pin down that the fashion icon and quality icon still resolve for a known fashionId, and that a missing config still falls through as before.